The admin withdrawal pages are full of misspelled names. The parameter `vlaue` in the account-selection handler and the `Diropdown` region label make the code harder to read and search. The ask is to correct these misspellings consistently across the withdrawal components without changing any behaviour.

In this withdrawals page, `onAccountSelection` takes a `DropDownDTO vlaue`. If it is non-null, the handler stores it in `selectedTraderAccount` and awaits `GetAccountBalance`; otherwise it falls to the else branch. The dropdown fields also sit under a region labelled `Diropdown`. Nothing is broken. The names are just misspelled, and the same typo recurs in `CreateWithdrawalDialog`, `PendingWithdrawalRequests` and `WithdrawalManagement`. Fixing one copy while leaving the others would keep search and grep inconsistent.

I'll rename the parameter to `value` and the region to `Dropdown`. I'm leaving the method name `onAccountSelection` as it is, since the markup probably binds to it by that name. A parameter rename is purely local, so no caller needs updating. The region label is only cosmetic. Nothing a test could observe changes here. The check that matters is that the project still compiles and account selection still loads the balance as before.